The interpreter class already knows how to combine, compare and convert stack values, but it has no entry point that actually runs a method. I want to hand it a MethodInfo plus a target and arguments and get the same result MethodInfo.Invoke would give: the target first for instance methods, null back for void. The method's own IL should be executed, covering loads and stores, constants, branches, bitwise and shift operations, comparisons and the plain and checked conversions. That way interpreted and direct results can be compared side by side, including overflow failures.

Today the partial class holds the value machinery: Operand and its subclasses, FromObject, Compare, and operation helpers such as BitwiseAnd, ShiftRight and Negate. Those live outside this part and probably need a look to confirm their exact semantics. Nothing decodes a method body, though. I am adding Invoke(MethodInfo, object, params object[]), which pulls the IL bytes and local variable types from GetMethodBody and runs a loop over a Stack of Operand values.

Decoding comes first. I build a dictionary of every OpCodes field keyed by its Value. A 0xFE prefix byte is combined with the next byte into a short, which matches how two-byte opcodes like ceq store their value. ReadOperand then advances past the operand according to OperandType. ShortInlineVar is unsigned, ShortInlineI and ShortInlineBrTarget are signed bytes, InlineVar is a ushort, and InlineI8 and InlineR are eight bytes. Everything else is read as four bytes, which also covers ShortInlineR for ldc.r4. Because position already points past the instruction when a branch runs, adding the offset gives the right target.

To avoid writing dozens of near-duplicate cases, I fold the short forms into their long names by looking at the suffix after the last dot. A suffix of "s" is just dropped, so br.s becomes br and ldarg.s becomes ldarg. A single digit or "m1" becomes the operand, so ldarg.2 and ldc.i4.m1 work. Suffixes like "i4", "un" or "u" are left alone, so conv.i4 and shr.un keep their names. Comparisons and conditional branches share one Holds helper that reads the relation from characters one and two of the name: ceq and beq give "eq", bne.un gives "ne", and anything unmatched, in practice ble, means less-or-equal. Compare gets an unsigned flag when the name ends in ".un". I pass 1 as its last argument, probably so that an unordered NaN comparison falls on the side that makes the ordered forms false.

Conversions go through a table from the base conv name to a CLR type. The lookup name is built by stripping "ovf." and ".un", so conv.ovf.u1.un and conv.r.un both resolve. Checked forms go through ConvertTo with the unsigned flag, which should throw on overflow like the direct call. Unchecked conv.u8, conv.u and conv.r.un first Unwrap the value so that a negative int32 is zero-extended rather than sign-extended. I am relying on those helpers and still need to confirm their behaviour. Any other opcode throws NotSupportedException with the opcode name, so unsupported IL fails loudly instead of misbehaving.

For edge cases, starg and stloc narrow through FromObject to the declared type, so storing into a byte or short local truncates like the runtime does. Locals start from FromObject(null, type), which should be the zero value. ret converts the top of the stack to the return type, which turns a ceq Int32 into a bool and gives enums their proper type. dup pushes a Clone so that later mutation cannot alias the copy.

Tests should run each small method both ways and demand equal results or equal exception types. That covers int and long bit operations, negation and not, signed and unsigned shifts, every comparison including unsigned and floating ones, and branches built on each relation. It also covers checked narrowing that overflows, plain conversions including unsigned-to-double and native ints, enum flags, and an instance method that uses locals.